The core test suite repeats checks that other tests probably already cover, which makes it slower to read and maintain. In the execution factory test, only the mappings that matter for this scenario should remain, while still confirming that a local source is copied and a missing one fails.

Right now the factory test asserts a whole table of mappings. `CreateDeploymentTask` with an http URI gives a `DownloadTask`. `CreateExecutionTask` for Add with "pkg.msi" gives an `InstallerExecutionTask`, while "PKG.MSI" and "setup.exe" give a `ProcessExecutionTask`. Remove with "msiexec.exe" gives an `InstallerExecutionTask`. After that it checks copying from a local source. Most of the mapping table reads like a separate unit test folded into a scenario about copy and failure. The same kind of trimming is happening in the parameter, serializer, settings and logging tests. I keep only the Remove/msiexec.exe assertion, since it is the one closest to what the rest of this test exercises.

The risk is losing coverage. The case-sensitive "PKG.MSI" check is the subtle one, because it pins that an upper-case extension does not count as an installer. Before dropping it, and the http download mapping, I still need to check whether other tests cover them. Afterwards the test should still pin the msiexec Remove mapping, the 3000-byte local copy, and the failure for a missing source.